The exit dialogs and the start screen have several ad problems. The game quits the moment the player confirms exit, so the exit interstitial may never be seen. A Unity Ads entry in the ad settings never actually plays. If the settings download is missing a key, the menu and the main scene crash. The exit ads should get a moment to show before the game closes. Unity ads should play wherever they are configured. Missing settings should fall back to the defaults.

Right now the OK button in each exit dialog (CallMainMenu, MoveArmy, MoveLocker) calls Application.Quit straight after asking for the interstetial3 ads, so nothing has time to appear. Unity ads are requested through `new Adds()`. Adds is a MonoBehaviour, so that instance has no GameObject and UnityAdd's coroutine never runs. The Start methods also read Adds.intMap["interstetial1"] and ["interstetial3"] directly, which throws KeyNotFoundException when the download failed or a key is absent. In Adds, intMap.Add throws on a repeated key, so a second download aborts partway through. I'll attach Adds with AddComponent and disable it, so its coroutine can run without its Start fetching the settings again. I'll guard the lookups with ContainsKey so the "admob" defaults stay, use the indexer for intMap, and add a shared static coroutine that waits one second before quitting. MoveArmy's caught countdown also runs fast, because OnGUI fires several times per frame, so it should decrement only during Repaint.

The menu tests need to pin the new behaviour down. After OK, Engine.quitting must still be false, and it must be true after Game.Wait(1). A "chartboost unity" exit config must log both Chartboost and Unity Ads. With interstetial1 set to unity, starting the game should log "Unity Ads: ad shown" exactly twice. The start animation check should also assert where ArmyMen sits.